The checkout form relies on shared enums and a few leftover fields that no longer fit the common library, so the project needs cleanup to build consistently. Scanned-code payments should keep starting as WeChat Pay and use the primary enum member, without dead form state.

When a payment code is scanned, the form sets frm.PayType to ComEnumType.YdPayType.WechatPay. In the reworked common library, ComEnumType is a static class with nested enums. YdPayType defines WxPay = 0 and ZfbPay = 1, and WechatPay is only an alias equal to WxPay. So the current line works, but it names the alias. I want the canonical WxPay member here. Nothing changes at runtime, because both names are the value 0. The form also declares public fields isKey and count. They look unused, but I still need to search the project to confirm nothing reads or writes them before I delete them.

Other files switch from a namespace-style using to "using static DrasaRia.Common.ComEnumType". This form uses the class-qualified ComEnumType.YdPayType path, so its imports can probably stay as they are. A test should check that a scanned fkmCode still gives PayType equal to WxPay, that is 0, and that txtKeyword1 is still cleared when boolToch is set.